The generated protobuf deserialization code in the DorvaLor type model reads repeated sub-message fields through pointless per-iteration local aliases of the target list before adding each item. It is noise that makes the read loops harder to follow and review. The loops should add items directly to the collection being filled, with no change in behaviour.

In the read loops for repeated AdventureTrackingData and AnalyticsTrialOutcomeData, each iteration copies the working list into a fresh local (value2, value3) and then calls Add on that copy. The copy is never reassigned inside the loop, so it always refers to the same list object. After the loop, the code compares the working list with the original to decide whether to assign it back. The alias adds nothing: it does not guard against reassignment and does not change what that comparison sees. I will drop the alias and call Add on the working list directly. That keeps the StartSubItem, Read, EndSubItem order and the TryReadFieldHeader loop condition exactly as they are.

The same pattern appears in other DorvaLor partials: the objective channel, faction rule, combat stats, card data, and the dictionary key/value loops, where there is also a redundant default KeyValuePair temporary. Those need the same cleanup so the style stays consistent. A round-trip test should confirm that multiple repeated entries still deserialize in order, that a list that was null gets created and assigned back, and that a list that already exists is appended to in place.